When geometry is imported onto the selected screw channel or channels, the open dialog takes its list of file types from the base library, not from the application's own geometry filter. It should offer the same file types as the rest of the application so users see one consistent set of formats.

Right now, when mSelectedScrewChannel is set or mSelectedScrewChannels is not empty, the code opens an OpenFileDialogGeometry through its fully qualified fmInterfaceBase name. It sets the icon, allows only a single file, restores the directory, adds the extension, and takes the Filter from fmInterfaceBase.Globals.InterfaceGeoFileFilter(). It then restores the filter index saved from the last load, falling back to 1. I want the unqualified Globals here. Inside fmHyperDent.Operations that name probably resolves to fmHyperDent.Globals, so I have to check that this class provides InterfaceGeoFileFilter with a matching signature, or add it. SetFormIcon stays on fmInterfaceBase.Globals. The application-level Globals probably doesn't offer it, so I won't redirect that call too.

To shorten the dialog type, the file needs a using directive for fmInterfaceBase.Windows.Dialogs. I also need to make sure no other OpenFileDialogGeometry or Globals in scope makes the name ambiguous. One edge case: the saved filter index was stored against the old filter list. If the application's list has a different order or length, a remembered index could land on another format or fall outside the list. That needs a look. A test should check that the dialog's Filter equals the application's filter string and that a stored index is restored correctly.